The bow's input guard still uses the old character and game state names, while elsewhere a dead character is now DEAD and an active round is PLAYING. The bow should refuse input when the character is frozen or dead. It should accept input during a round, while idle, and in the tutorial. Otherwise it stops compiling or drifts from the rest of the game.

In BowControl the guard returns early when character.state is FREEZE or DIE. It also returns when the game state is anything other than GAME_GOING, IDLE or TUTORIAL. Other code, such as CharRun and the new MagicControl, now checks CHAR_STATE.DEAD and GAME_STATE.PLAYING. So this file probably no longer builds against the renamed enums, and its meaning has to line up with those states.

I keep the same structure and only swap DIE for DEAD and GAME_GOING for PLAYING. The three allowed game states keep their role: PLAYING, IDLE and TUTORIAL. The tutorial hint still has to shoot from the player's bow, so TUTORIAL must stay on the list. The other uses of the old names in the enum definitions and their call sites still need a look. A test should pin down three things: a drag and release during PLAYING shoots an arrow, a dead or frozen character ignores input, and the tutorial still accepts input.